Hit effects and wide-magic effects are counted against the per-cell and total effect limits even when no object ends up on screen. This happens when the fog of war hides the spot or when no object can be made. Over time the counts run high, and later hit effects are refused for being over the limit when they should not be. Only effects that actually appear should count. Separately, once a cached prefab has been destroyed, a later attempt to cache a prefab under the same key is ignored, so the cache keeps returning a dead entry.

Right now the hit path in the main effect creator builds a ground key from pos.x and pos.z. It seeds a new cell at 1, checks the caps, and then immediately bumps both effectPositionCount[key] and hit_Effect_Cnt. Only after that does it check the fog and try to produce the object. The comment there even admits the counters are already raised for effects the fog drops. The two wide-magic creators do the same thing: they seed the cell, bump both counters, and only then run the fog check and the rest of the setup, any step of which can return null. Each dropped or failed effect therefore leaves the counters one higher than the number of live effects. Because the refusal needs both the total and the cell count over their limits, that drift turns into wrongly refused hits.

The fix is to move the increments to the point where a real object exists. In the main creator, that point is right after the gameObject null check, still guarded by pref.Contains("hit") so non-hit effects stay uncounted. In the two wide-magic creators, it is at the end, after the particle components are reset and played, just before Event_EffectStart fires. Placing them last covers every early return in between without repeating the increment on each branch. I'm keeping the cell seeding where it is, so a brand-new cell still starts at 1 and its first real hit still leaves it at 2, and the cap check still reads the count before this effect is added. I'll reword the comments that describe the old timing. I'd rather not add decrements on the failure branches, because that scatters bookkeeping across several exits and is easy to miss on the next added return.

One consequence is that a dropped effect can still leave a seeded cell entry at 1 with no effect behind it. That matches what a seeded cell looks like before its first hit, so it doesn't affect the cap logic. Wherever these counters are decremented when effects finish probably assumed one increment per live effect. That assumption now holds, but the decrement side still needs a look to confirm it doesn't also try to undo counts for dropped effects.

For AddPrefabCaching, the guard only checks ContainsKey. A Unity object that has been destroyed still sits in the dictionary but compares equal to null, so the new prefab is never stored. I'll also accept the case where the stored value is null. Because the key may already exist, I'll assign through the indexer instead of calling Add, which would throw on a duplicate key. Reparenting under GetRoot() stays as before.

Tests should pin down several behaviours. With fog active and an invisible position, a hit effect leaves hit_Effect_Cnt and the cell count unchanged. When object creation yields null, the counters are likewise untouched. A successful first hit on a fresh cell leaves it at 2 and raises the total by one. A wide-magic cast still ignores the caps but counts only effects that were created. Finally, caching a key, destroying the cached object, and caching again under the same key stores the new object.